In the card holder edit page and the card holder card detail page, the dictionary that picks the access level in the picker is named as if it maps an index to an access level. It actually maps an access-level number to a picker index. The misleading name makes the lookup hard to read and easy to misuse. Rename it in both pages so the name matches what it holds.

Both pages build a Dictionary<int, int> by walking AppCache.Instance.AccessLevels in order. Each entry's key is ElementAt(i).ALNumber and its value is i, the position in the picker list, which shows ALName values in the same cache order. When the page loads, dropAccessLevel.SelectedIndex is set by looking up _vm.AccessLevel in that map. So the map goes from number to index. Its current name, AccessLevelIndexToAccessLevel, says the reverse and contradicts the comments beside it. The comments already describe the map as keyed by ALNumber and yielding the picker index. A reader who trusts the name could write the reverse lookup and get a wrong selection with no error.

I'm renaming the field to AccessLevelNumberToIndex in both CardHolderEditPage and CardHolderCardDetailPage, at the declaration, the construction, the Add calls and the SelectedIndex lookup. I'm choosing this over flipping the map to fit the old name because the only consumer needs number-to-index. Behaviour stays exactly the same. A duplicate ALNumber still makes Add throw into the existing catch, and a missing AccessLevel still throws KeyNotFoundException on lookup. The field is private, so I only need to check that no other reference in these two classes still uses the old name, and the build should confirm that. No new test is needed beyond the code compiling and the selected access level still matching the view model.